The layer stack code is hard to read because several local names are misleading or meaningless. In Pop, the layer being removed is called "bottom" even though it is the top of the stack. The update loop holds the layer beneath in "b", and Draw names its parameter "IRenderer", the same as its type. Rename these so the code says what it means, with no change in behaviour.

Pop takes `end`, the most recently pushed layer, unlinks it, clears its `Prev` and calls `End()` on it. Calling that local "bottom" suggests the opposite end of the stack, so "popped" fits better. In the tick loop, `b` caches `l.Prev` before `l.Tick(dt)` runs. That caching matters because the tick may change the links, so the new name "below" should make clear it is the next layer to visit and not just a throwaway. In Draw, a parameter named `IRenderer` shadows its type name, which reads like a static call at `IRenderer.ResetRenderTarget()`. Calling it `renderer` fixes that and matches how other code in the project names the renderer.

These are purely local renames. Behaviour, control flow and the public signature's types stay the same. The parameter rename could matter only to callers that use named arguments, so I still need to check callers of Draw for `IRenderer:`. Positional callers are unaffected. The same cleanup is happening in the layer class and elsewhere, so this file simply follows suit. No new test logic is needed. Existing tests of the order of Pop, Tick and Draw should pass unchanged, and a successful build confirms nothing refers to the old names.